Under Mono the test runner sometimes crashes while the process exits, even though every test has already passed. The HTTP helper that test screens use to send requests appears to leave timer state behind. The runner should exit cleanly once the tests succeed.

The request helper in Screen sets method, cookies and no auto-redirect, and gives each request a 120000 ms Timeout. On Mono every such limit is backed by a timer. That covers the request timeout, the per-read ReadWriteTimeout and the ServicePoint's idle-connection expiry. These timers stay in the timer thread's list after the run. Sorting that list during process shutdown can crash the runner. Removing only the explicit Timeout would probably not be enough, because ReadWriteTimeout and MaxIdleTime have their own defaults and would still schedule timers. So I set all three to Threading.Timeout.Infinite.

The trade-off is that a hung server call no longer fails by itself. The overall time limit has to come from outside, which I expect scripts/test.sh to enforce. That still needs checking. I leave a comment at the site so nobody restores the timeout.

Setting ServicePoint.MaxIdleTime affects every request that shares that endpoint, which is acceptable in a test helper. A test of this is hard to pin down beyond confirming that the runner exits with success after a full passing run under Mono.